The update code in Move_player is full of comparisons that widen float values to double before comparing them against double literals. Examples are the water bar level, the spray timer, the joystick axes and the camera pitch in eulerAngles.x. The casts add noise and make a simple per-frame routine hard to read. The water-drain and pitch-clamp logic should read as plain float comparisons, and behavior should stay exactly the same. This belongs to a wider tidy-up of the game scripts that also removes dead variables and duplicate statements.

Right now each check in this block casts a float field to double and compares it to a double literal. That covers `control.waterbarcurrent` against 0, `timer` against 1, `joy.x` and `joy.y` against 0, and `transform.eulerAngles.x` against 15 and 40. The code toggles `fx_water` while water remains and drains 10 water per timer tick when `water` is set. Below zero it clamps the bar and turns spraying off. With the stick centered it lerps rotation back toward `viewstart`. Otherwise it rotates with the stick inside the 15–40 pitch band, snaps to 15.01 or 39.9 outside it, and then zeroes roll. Nothing is broken. The casts are just clutter.

I'll compare in float with `0f`, `1f`, `15f` and `40f` literals. The values are floats to begin with, and each literal is exactly representable. So widening to double changes no outcome, and a float comparison against the same literal gives the same boolean. I'm leaving the snap values 15.01f and 39.9f alone, and I'm not touching the strict and non-strict bounds. The `>= 15 && <= 40` band and the `< 15` and `> 40` branches must keep their exact operators, or the boundary behavior at exactly 15 or 40 would shift. The exact `== 0f` checks on the joystick also stay as they are. Rewriting them as a deadzone would be a behavior change, and that is out of scope.

Other scripts get similar cleanup at the same time: the unused `Mg` local in Screen1, the `Mg` local in Screen2 renamed to `music`, the stray semicolons, the duplicated `timer.text` assignment and the redundant `* 1` in Control. None of those interact with this method. To check it, pitch at exactly 15 and 40 should still rotate with the stick. A water bar at exactly 0 should not enable `fx_water` and should not force spraying off.